The dashboard's database release setup hands the "before step" release value to the UpdateRelease configuration as a loosely typed object. The step key value should be passed as its own typed value, consistent with the release value, so the configuration builds and behaves predictably.

Right now the connection setup assigns DBRELEASE to CfgTlbReleaseFieldKeyValue directly, but it casts DBRELBEFORESTEP to object before assigning it to CfgTlbStepFieldKeyValue. The other files in this change probably give that property a concrete type instead of object. If so, the explicit object cast stops compiling. It also hides the real type of the step key from the compiler.

I'm dropping the cast and assigning the constant directly, the same way the release value next to it is assigned. I'm not keeping object and casting back inside UpdateRelease, because that only moves the type check to runtime. I still need to check that DBRELBEFORESTEP's type matches the property's new type, and that other callers setting CfgTlbStepFieldKeyValue are updated as well. A test should confirm that UpdateRelease reads the step key as the expected integer value, consistent with the TBL_TYPE_INT value type set nearby.